When the export plugin page is opened without a Domains query-string value, the client options it emits contain an empty Domains entry, so the script reading the opt attribute gets an invalid object. A missing Domains value should behave as an empty list so the export page still loads.

Right now the page reads Domains from the query string and falls back to an empty string. It then formats that value straight into the opt attribute on MainEntryDiv. The result is text like "{options:{ Domains:,ModelName:'DataInuptExport'}}", and that cannot be parsed as an object literal. So the client-side script that reads opt probably fails whenever the parameter is absent. Treating an empty value as the literal "[]" gives the client a valid empty array. Elsewhere in the project, NormalizeDomains is being changed the same way, to return "[]" for null or empty input. That keeps both places consistent.

I substitute "[]" at the formatting point and leave the Domains field holding the raw query value, so any other code that reads Domains still sees an empty string. A non-empty value is still passed through as-is.

A test should request the page once with Domains missing and once with it empty, and check that the opt attribute contains "Domains:[]". It should also check that an actual array value like ['a'] is rendered unchanged.